Songs of the singing type currently end up with no track info once their data loads. Only rhythm and PaPa songs have their track-info file read, so any game system that wants track details during a singing song finds nothing there. The track info should be loaded and kept for every song type, the same way it already is for rhythm and PaPa. The singing data (MIDI, lyrics, beat track and AAC BGM) must still arrive intact, and rhythm and PaPa loading must behave exactly as it does now.

Right now `CTrackDataLoader` adds the track-info request, built from `CResPathMgr.GetTrackInfoFilePath(name)`, only inside the branch for `ESongType.Rhythm` and `ESongType.PaPa`. It then deserializes `mTrackInfo` from `reqs[0]` in the matching branch of the completion handler. For singing songs the list starts straight with MIDI and lyrics at indices 0 and 1. When `reqs.Count > 2`, the AAC BGM is taken from `reqs[3]`, either its object or, if that is null, the bytes of its cache file. So `mTrackInfo` is never set for singing, and that is the whole problem.

The simplest fix is to issue the track-info request first, before the song-type check, and to deserialize it from `reqs[0]` unconditionally. I prefer this to adding a second track-info request inside the singing branch. One shared position keeps a single index for track info in both paths, and it leaves the rhythm/PaPa ordering untouched, since track info is already at index 0 there and the camera stream stays at 1. The class summary should also say that track info is loaded for every song, not just with the rhythm streams.

The cost is that every singing index moves up by one. MIDI goes to `reqs[1]`, lyrics to `reqs[2]`, and the AAC slot goes from 3 to 4 for both the object read and the `mCachePath` fallback. The count guard that decides whether the beat track and AAC were requested has to become `reqs.Count > 3`. If I left it at `> 2`, a list holding only track info, MIDI and lyrics would wrongly try to read index 4. The cases to check are a singing song with `PlaybackFlag` set and one without. I should re-read the request-building code to confirm which entries each case adds, so the new threshold matches. Other systems that may now rely on `mTrackInfo` for singing songs, or that assume it is null there, probably need a look too.

A test should load a singing song and check that `mTrackInfo` is filled, and that `mMidiData`, `mLyricData` and `mAACData` hold the bytes of the right files. It should cover the AAC read from the cache path as well as from the object. It should also check that a rhythm song still gets its track info and camera stream from the same slots as before.